The Unity scripts are full of redundant casts, for example `(x as Renderer) as Renderer` and `(GameObject)` wrapped around results that already have that type. They make simple calls hard to read and to maintain. The code should read cleanly, with each value cast once or not at all, and runtime behavior must stay exactly the same.

In `Instruction`, outside the MicroTester level, the code sets the `_Color` of the renderers on `children[5]` and `children[6]` to the first two world colors with alpha 1. Each renderer lookup is written as `((GetComponent(typeof(Renderer)) as Renderer) as Renderer)`. The second `as Renderer` does nothing: the value is already a `Renderer` or null. So I keep a single `as Renderer` and leave the color arguments alone. I could go further and switch to the generic `GetComponent<Renderer>()`, but that rewrites every lookup in the style the project uses elsewhere. Removing only the duplicate keeps this a pure readability cleanup with no behavior change.

The same pattern shows up in other scripts. `Controls` double-casts to `Master` and casts `colors` to `System.Array` only to read `Length`. `EducationalFilm` wraps `FindGameObjectWithTag` in a needless `(GameObject)`. I clean those up in the same pass. No test is really needed beyond checking that everything compiles and that the instruction panel colors still match `currentWorld.basic.colors[0]` and `[1]`.